Two app tests each set up the local stub servers by hand. The notice test and the status-popup/long-press test both build a temp data folder, create the stub servers on the address the app's settings file names, start them, and stop them in a finally block. The copies differ only in the folder prefix and a comment. Each new server-backed test would copy this block again, and the copies could drift apart. I want the setup and teardown written once and reused, with both tests behaving exactly as they do today.

Both tests follow the same steps. They combine Path.GetTempPath() with a prefix ("app-notice-" in one, "app-grid-" in the other) and a new Guid. They call Servers.StubServers.Create("http://127.0.0.1:5090", data), call StartAsync().GetAwaiter().GetResult(), run the body inside try, and call StopAsync in finally. Only the second test keeps the comment saying these are the servers the app's settings file names.

I'll move this into one private static helper that takes an Action<string> and passes it the data folder. The notice test's body doesn't use the folder yet, but some tests probably will, so passing it costs nothing. A lambda suits these synchronous [Fact] methods better than a base-class fixture or IDisposable class fixture. Those would share one server across every test in the class, including tests that don't want it, and would lose the fresh folder each test gets now. I'll use one neutral folder prefix, since the name only needs to be unique per run. The comment moves onto the helper's summary.

Ordering matters. The servers must start before the test body runs, and StopAsync must run even if an assertion throws, so the try/finally stays inside the helper. Each test's `using (var phone = new AppProcess())` blocks stay inside the lambda, so the phone process is disposed before the servers stop, as it is now. Nothing else needs changing. The same two tests should pass unchanged, and that shows the refactor kept their behaviour.